Chests break when a new one arrives while older ones are still waiting. A box's ID depends on how many boxes are queued at that moment. Once a box is opened and leaves the queue, the next box can get the same ID as one still on screen. It then fails to register, or it gets a duplicate name so clicks reach the wrong chest. Every box alive at the same time needs its own ID. Its object name and its entry in the box table must always match, so that clicking any chest opens that chest.

Today CreateMonsterBox and CreateBox call AddBoxQueue with _boxQueue.Count+1. Each then names the model and keys _boxes with _boxQueue.Count, read after that call. The comment says the ID is the queue length plus one at creation and that it must match the dictionary key and the number in the model name. The input code relies on that match to recognise chest clicks. So ID, name and key agree only because AddBoxQueue probably grows the queue by one before the count is read again.

The flaw is that the queue length is not a unique ID. Suppose boxes 1, 2 and 3 exist and box 1 is opened and dequeued. The next box gets ID 3 again. _boxes.Add then hits an existing key and throws, or two models share the same name. I will replace the count with a running counter, _boxIndex. Each creation passes it to AddBoxQueue, uses it for the model name and the MonsterBox ID, and then adds to _boxes with a post-increment so the next box gets the next value. I considered keeping the count and skipping keys that are taken. That is more fragile and still lets a closed ID be reused while its model may linger. A counter that only moves forward avoids both problems.

The counter must not grow forever. The intent is that it restarts at 1 once the queue is empty, so IDs stay small and match what the input code expects. I still have to declare _boxIndex starting at 1. I also have to reset it wherever boxes leave _boxQueue and _boxes, and that removal path needs a look to find the right spot. The CreateBox comment says the tenth and later boxes share the last slot because the index is capped at 9. I need to check whether that slot index comes from the queue count or the ID, because with a counter the two can differ.

A test should create three boxes, open the first, then create another. It should check that no exception is thrown and that the IDs in _boxes are unique. It should check that each model name ends in the same number as its key. It should also check that clicking each chest resolves to that chest. Finally, it should empty the queue and confirm the next box is numbered 1 again.